Code that clones prefabs still casts the result of GameObject.Instantiate with "as GameObject", even though the generic overload already returns the prefab's type. The casts are noise and can hide a silent null if a prefab's type ever changes. I want them gone across the spawning and tutorial code, with no change in behaviour.

In Utility, the helper that plays an effect's sound returns GameObject.Instantiate(prefab) as GameObject. The drop-spawning path does the same when it does not go through Level.current.instantiate_to_tray, then sets the position to (x, 0, 0) and sends "spawn_as_drop". If prefab is typed as GameObject, which is probably the case, the compiler already picks Instantiate<T> and returns a GameObject, so the cast does nothing. It only makes the intent harder to read. It also turns a mismatch into a null and a later crash, when it should be a compile error. Adding an explicit cast or wrapping the call would keep that same noise, so I just drop the "as" and let the generic return type carry through.

The edge case is any call site where the argument is typed as Object rather than GameObject. There, removing the cast changes the return type and fails to compile, so I need to check each prefab's declared type. WeaponInfoStatus and TutorialManager have the same pattern on their tutorial prefabs, and their get_resource results are already cast to GameObject, so the same cleanup applies there. No test should change. A smoke test that spawns a drop and shows a tutorial prompt should still get a positioned clone that receives its message.